The copy devices dialog keeps its own device parameters page, separate from the one in the auto-discovery wizard. The two can drift apart in how they behave and look. The auto-discovery page should become the single page both wizards use, working on the shared multiple-devices grid. Its Apply, Cancel, change-model and change-server buttons should follow the same enabling rule as the rest of the dialog. Today they grey out whenever any bound field has an error, so the user cannot even press Cancel to throw the bad input away.

The view binds each button to a command from MyViewModel: Apply, Cancel, and the change-model and change-server buttons inside the icon text edits. Every one uses BindingOptions.DisableOnAnyError. The view also refers to grid types from the DeviceAutoDiscovery.Grids namespace. It builds the server row's visibility from a fully qualified Garvanex.Data.Globals.Features check, and it imports Garvanex.Infrastructure.Services. The DxPropertyErrorManager is registered last so it sees errors from every bound property. So while a field such as the port holds invalid input, all four buttons are disabled. That includes Cancel, whose command simply reloads the values from the chosen devices.

What drives the work is reuse. The copy devices dialog now pulls its parameters page from DeviceAutoDiscovery.Pages.DeviceParameters instead of its own namespace. The new DeviceParametersViewModel takes a MultipleDeviceViewModel parent and works on DevicesGridItem rows from MultipleDevices.Grids. The view therefore has to import that grid namespace in place of the auto-discovery one. Whatever it used from Infrastructure.Services is no longer needed, so that using goes.

For the buttons I switch all four bindings to BindingOptions.Enabled. The copy devices dialog moves its OK and Cancel bindings to the same option, so the shared page matches its host. I could keep DisableOnAnyError on Apply alone, but the view model already tracks errors per property, and the error manager puts them in front of the user. Keeping Cancel available is the point: it is the way out of a bad edit. Using one option everywhere also avoids a page that behaves differently depending on which wizard opens it. I still need to check how the binding layer treats Enabled, so that it probably follows the command's executability and nothing more.

With the Services import gone, I shorten the feature check to Globals.Features. That only holds if the short name resolves to the same Garvanex.Data.Globals type through the remaining usings or the enclosing namespaces, so I have to confirm it compiles to the same target. The server row stays hidden unless ScheduledAnalytics is present, and its bindings stay registered either way. The model button must still be disabled through IsMultiple when more than one row is chosen. With Enabled in place, that one-way binding is not the only thing driving the box's enabled state, since the whole box is also disabled further down, and the bindings must not fight each other. Items are the selected rows, or else the current one, and the view model reloads on both selection and current-row changes.

A test should open the page from the copy devices dialog and put an invalid value in a field. It should check that Cancel stays clickable and restores the stored values. It should check that the model button is disabled once two rows are selected. It should also check that the server row's visibility follows the ScheduledAnalytics feature in both wizards.